The Girlfriend script's handler for the sky manager's day-passed event is named with a Turkish dotted capital İ instead of a plain I. It is hard to type, search for and keep consistent. Rename it to the ordinary ASCII spelling, with behaviour left unchanged.

Right now Girlfriend declares a private method İnstance_OnDayPassed. Start subscribes it to EnviroSkyMgr.instance.OnDayPassed, and the teardown method unsubscribes it when the sky manager still exists. The leading character is a dotted İ rather than a Latin I. C# accepts it, but nobody can grep for "Instance_" and find it. It is easy to mistype, and the odd character probably came in through a keyboard layout.

The fix is just a rename to Instance_OnDayPassed, applied at the declaration and at both the += and -= sites. Those have to change together or the subscribe and unsubscribe break. The method is private and wired up in code, so no outside caller needs updating. I still want to search the project for any remaining dotted-İ identifiers, and Mother and DayNightDisableObjects have the same spelling on their own handlers. There's no new behaviour to test. A compile check plus an existing day-passed flow, such as love decaying, confirms it still fires.